When a line effect is set again for a uID that is already tracked, a new charging effect plays, but only the first one is remembered. Later effects cannot be removed and stay on screen. Repeated calls should keep a single visible effect per uID, and removal should reach the latest one.

Today SetLineEffect always plays "tower_aura_effect_charging" through EffectManager.PlayEffect and sets its home and target. Then, if _effects already contains the uID, it returns without storing the new LineRendererEffect. So every retarget for the same uID leaves an effect that nothing tracks, and RemoveLineEffect only ever acts on the first one. The orphans pile up as visible lines.

One option is to return early before playing anything when the uID is already tracked. That would stop the effect from following a new target, so I would rather keep playing it each time. Instead I look up the previous effect with TryGetValue, hide it with gameObject.SetActive(false), and overwrite the entry so the newest one is what RemoveLineEffect finds. PlayEffect might hand back the same pooled object, so I skip hiding it when prevEft equals lineEft. The comment above the call needs updating to match. A test should call SetLineEffect twice for one uID. Afterward, only the second effect should be active, and RemoveLineEffect should act on that second effect.